When a new risk factor line is created for an employee, the employee's MSA management unit field gets overwritten, current and initial value, with the blank unit of the new line. The employee's existing management unit should be left unchanged. It should only be copied from lines loaded from storage.

Today the constructor does two things whenever msaSalarie is not null. It registers the line in msaSalarie.FacteursRisquesPenibilite. Then it calls msaSalarie.ChampsUniteGestionMSA.InitValeurs with the line's UniteGestionMSA and UniteGestionMSAInitiale. The comment assumes these are just the field's starting values because nothing has been loaded yet. When a line is built from a stored ligneDeclaration, the base constructor probably fills those values, so copying them is useful. A brand-new line, with ligneDeclaration null, has no unit. Copying from it wipes out whatever unit the employee already holds, including the initial value. That also changes what counts as modified.

I'll make the copy depend on ligneDeclaration being non-null and keep the registration unconditional. I'm keeping the fix local to the constructor instead of changing InitValeurs, because other callers may rely on its current behaviour.

A test should do two things. First, build a line with a null ligneDeclaration for an employee that already has a unit, and check that both the current and initial values stay the same. Second, build a line from stored data and check that its unit still reaches the employee.